The array-operation tests no longer build against the reorganised primitive-operations code. They still import the old `ViperPrimitiveOps` namespace and call array helpers such as Append, Prepend, Sort, Array_Is_Empty, Array_Default, First_or_Default, Last_or_Default, Sort_by_Key and Group_by_Key as if they were extension methods on `IArray<T>`. The operations now live under `ViperEngine.ViperPrimitiveOps`. The tests need to compile against that layout while checking exactly the same behaviour as before. Until then, none of these tests can confirm that the array operations still behave as expected.

Right now the test file opens with `using ViperPrimitiveOps;` and treats that as a namespace. It calls the array helpers through extension syntax: `one.Append(11)`, `one.Prepend(8)`, `one.Sort()`, `empty.Array_Is_Empty()`, `tArr.First_or_Default()`, `emptyVec3.Sort_by_Key(keyFunc)` and `emptyVec3.Group_by_Key(groupFunc)`. A few places already reach the same class by name, for example `ArrayOps.Empty_Array(Vector3.Zero)`. That shows the helpers sit on a class called `ArrayOps`.

`ViperPrimitiveOps` is now a type inside the `ViperEngine` namespace, so a plain `using` directive no longer fits. The file should import it with `using static ViperEngine.ViperPrimitiveOps;`, which brings its nested `ArrayOps` into scope under the same short name. My guess is that `ArrayOps` became a nested class. C# only allows extension methods in top-level, non-generic static classes, so a nested class cannot keep them. That would explain why the receiver-style calls stop resolving even though the methods themselves still exist.

I could try to bring the extension methods back, for example with a top-level forwarding class. That would keep the test source unchanged, but it means extra surface whose only job is to support one calling style. Calling `ArrayOps.Method(array, ...)` directly is simpler and matches how `Empty_Array` is already called in this file. It also removes a quieter risk. `System.Linq` is imported here, and if `IArray<T>` is enumerable, `one.Append(11)` and `one.Prepend(8)` could bind to `Enumerable.Append`/`Prepend` once the Viper extension is gone. Those return a lazy sequence rather than an `IArray<T>`. The assignment back to `one` would probably fail to compile, or behave differently if the types happened to line up. Naming `ArrayOps` removes the ambiguity. The long pipeline expressions that end in `.ToIArray().Sort_by_Key(keyFunc)` or `.Group_by_Key(groupFunc)` need the same treatment. I will wrap the whole construction as the first argument, while `ToIArray()` stays an extension call.

This is not limited to one file. At least two other test files import `ViperPrimitiveOps` the old way and need the same `using static` line. One of them also constructs `ViperGraphTypeResolver` with `emitVerboseMessages: false`, and that argument has to go, because the constructor probably no longer accepts it. The documentation generator now walks `ViperContext.GlobalContext.GetAllOps().Values` and keys its lookups by `Identifier` and `Util.TypeString`. That belongs to the same reorganisation, not to this test file. Any other test that uses extension syntax on array ops still needs a look.

None of the assertions should change. The tests must keep pinning down the following behaviour:
- `Append` and `Prepend` return new arrays that have to be reassigned, with the expected counts and element order.
- `Sort` produces an array that `ImmutableArray.IsSorted` accepts.
- `Array_Default` depends only on `T`, so an empty array and a one-item array agree, and it stays `default(T)` even when items are present.
- `First_or_Default` and `Last_or_Default` give `default(T)` on an empty array and the end items otherwise.
- `Sort_by_Key` on an empty array returns an empty array, not an error, and sorts 500 seeded vectors so Z never decreases, with equal neighbours allowed.
- `Group_by_Key` returns no groups for an empty input, and exactly `numGroups` groups for the seeded data whose Z is `r.Next() % numGroups`.

The fixed seeds of 1234 and the 500-sample counts stay as they are, because the group-count assertion depends on every key appearing. Passing these tests with unchanged expectations is the evidence that relocating the operations altered only how they are called, not what they compute.